The TypePrice data-access class uses parameter and lambda variable names carried over from other entities. Create and Edit take a parameter called `box`, Delete holds a local called `box`, and the Details filter and the data-table projection name their range variable `boxConditions`. This makes the code read as if it handles boxes, and the comments refer to "box" too. Each name should say that it holds a TypePrice. Behaviour stays exactly as it is. The sibling repositories have the same kind of mislabelling, and it should be cleaned up consistently across them.

In this class, Create adds the incoming entity to `_context.TypePrice` and saves. Details filters on Id and returns FirstOrDefaultAsync. Edit marks the entity's state Modified and saves. Delete loads the entity through Details and removes it. GetBasicDataTable projects each row into a Basic_DataTable. In all of these the variables are called `box` or `boxConditions`, which are names from unrelated entities. The comment on Edit also says "box must carry all values". The problem is only readability, but it is misleading when someone scans the file.

I'm renaming every one of them to `typePrice`, and that includes the Edit comment. I want one consistent camel-case name for a single entity, and the sibling classes get the same treatment: `attributeEnable`, `customerDisc`, `paymentType`. I'm not changing the earlier enabled-only query's `typeprice` range variable in this pass. Its lower-case spelling is odd, but it isn't misleading the way `box` is. Reusing `typePrice` both as a lambda parameter and as a local in Delete is fine, because the lambda inside Details lives in a different method and doesn't clash.

Nothing functional changes. Renaming method parameters in C# only matters to callers that pass named arguments such as `box:`. Those would stop compiling, so I still need to look through callers of Create and Edit for any named-argument use. The query translation isn't affected, because EF doesn't care about range-variable names. A build is the main check. Existing tests for Create, Details, Edit and Delete should pass unchanged, and that confirms the rename is purely cosmetic.